The performance-counter output line is not well-formed XML whenever the "Large Object Heap size" counter appears. Its attribute name contains a space ("Large_Object_Heap_size MBytes"), so anything parsing the emitted line either rejects it or misreads it. The name should follow the same underscore-only convention as the other counters, so the whole line parses cleanly and stays consistent.

The counter table is an array of string arrays. The first element is the key used as the XML attribute name, then the display counter name, a format string and a divisor. When the line is built, each pair is written with AppendFormat as " {0}='{1}'", using pair.Key directly as the attribute name. Every other entry uses underscores, but the Large Object Heap entry has a literal space before "MBytes". That splits it into two tokens: "Large_Object_Heap_size" as a bare name with no value, then "MBytes='…'". The existing comment even calls this out as a known example.

The smallest fix is to correct the key to "Large_Object_Heap_size_MBytes". Escaping or sanitising keys inside the builder loop would be more general, but there is only one bad entry, and every other key is clean. Since the comment still warns that spaces break the XML, I'll keep the warning in general terms and drop the stale example. Anything that consumes this output and looks for the old name probably needs a check, though the old form could never have parsed as XML. A test should build one output line and load it with an XML parser, checking that Large_Object_Heap_size_MBytes is present as an attribute and that no attribute name contains whitespace.